The support upload sends the game's log to the server only when GameServer.Instance exists, and it always sends the whole kept file. Log sending to the server should go through the game's dedicated log-sending path, so uploads behave the same everywhere and send the recent log.

Right now UploadToServer flushes the buffer, reads the kept lines from log.txt, and, if GameServer.Instance is not null, joins them with newlines and calls SendLog on it. After that it hands the same lines to the callback, which the support mail uses for its body. So log delivery to the server is tied to this method's own null check and to the full file contents. It also duplicates what LogsToServer is meant to own. That component, probably, already decides what "recent" means and how to reach the server.

I will replace the direct GameServer call with LogsToServer.Instance.SendLog(). Flush and ReadLines stay as they are, and the callback still gets the kept lines. The header comment needs rewording to match. The null guard goes away, so I still need to check whether LogsToServer.Instance is always available when this method runs. A test should pin two things. An upload should reach the server's log operation. The callback should still receive the kept lines.